The tournament code has accumulated noise that makes it harder to read and review. Several methods store a result in a local only to return it right away. One method builds a list and then throws it away. A sort comparer checks a condition that is always true. The winner announcement keeps a value it never uses. The cup's participant refresh works through a second name for the same object, which hides that the caller's team is being changed. I want this tidied without any change to behaviour, so that later work on standings and cup rounds starts from clear code.

Right now the method that returns a slice of the sorted table stores the result of GetRange in _teams and then returns it. GetEligibleParticipants creates an empty List<Team>, replaces it with the result of FindAll, and returns that. The comparer in the standings sort sets result to 0 and then computes points only inside an if (result == 0), which is always true at that point. The end-of-tournament check assigns GetSortedTournamentTable() to _table, never reads it, and reads TournamentParticipants[0] instead. None of this is wrong, but each one makes the reader stop and look for a reason that does not exist.

The winner block needs the most care. The comment there says the sort works in place, so the call to GetSortedTournamentTable is needed for its side effect even though its return value goes unused. I keep the call and drop only the unused local. Removing the whole statement would let _winner be whoever happens to sit first in insertion order. In the comparer, the points comparison simply becomes the first value of result. The later tie-breakers still check result == 0, so the order of criteria stays the same.

In the cup's UpdateParticipants, _teamCopies is just team under a different name. The existing comment even has to explain that it is the same instance. I give the looked-up entry a clearer name, storedTeam, and write to team directly. The caller's object still gets the stored isEligibleForPlay, which now shows in the code rather than only in a comment. The second Find before UpdateTeamData returns the same element as storedTeam, so reusing storedTeam would work. I leave the call as it is to keep the change small. Other files in the project have similar leftovers, such as casts that do nothing, unused locals and a misindented call, and I am tidying those in the same pass.

Tests should pin down behaviour that must not move. Standings order by points and then by the later tie-breakers must stay the same. GetRange must still throw ArgumentException when startFrom plus Total exceeds the participant count. The announced winner must be the top of the freshly sorted table. A knocked-out team must stay ineligible after a refresh during a running cup, and the object the caller passed in must carry the stored eligibility flag.